Two things misbehave in the main kanban window. First, the "re-login" menu items start a fresh kanban.exe even when the user answers "no" to the exit confirmation, so the old window stays open and a second copy of the application launches. Re-login should only start a new instance once the current window has really closed. Second, on branch 1 the unanswered production-message check never runs: no FrmLYB reminder ever appears. Branch 1 should skip the check only on the first timer call and run it on every later call, like other branches.

Both re-login handlers, barButtonItem2_ItemClick and the second one just below it, call this.Close() and then Process.Start on kanban.exe from Application.StartupPath without checking anything. Close runs FrmMain_FormClosing, which asks the user to confirm the exit. If they cancel, the form stays alive, but Process.Start still runs, leaving two copies. I only want to launch when the close went through, and the simplest signal is this.IsDisposed right after Close returns: a closed, non-modal form is disposed synchronously, while a cancelled close leaves it intact. This probably holds because the main form is not shown modally; if it ever were, Close would not dispose it and re-login would never launch, so that still needs a look. Adding a separate "confirmed" flag set inside FormClosing would work too, but it spreads the state across two methods for no gain.

In OnTimeSetShowData the guard is !isFirstLoad || 1 != int.Parse(GlobalManager.BranchCode), and isFirstLoad = false sits inside that guarded block. For branch 1 on the first call the condition is false, so the block is skipped and the flag is never cleared. Every later call is the same, so branch 1 never reaches the message check. Moving the clear to the end of the method, after the block, makes branch 1 skip only its first check. Other branches still check on every call, the first one included. The SR factory returns early, before the flag is cleared, but it skips both checks anyway, so that does not matter. The doc comment and the inline comment describing the old behaviour need updating to match.

Tests should cover four cases. Cancelling the exit prompt launches no process, and confirming it launches exactly one. For branch 1, the first timer call shows no FrmLYB and the second call does run the query. For another branch, the check runs on the first call.